Every place that points the embedded web browser at a local file builds the URL with `string.Concat("file:///" + fInfo.FullName)`. The string is already joined by `+`, so the `Concat` call wraps a single finished string and does nothing. It makes a reader stop and wonder what is being concatenated, and it turns up in a dozen near-identical spots. The wrapper should go everywhere it appears, and the code should just build the file URL from the prefix and the full path. The browser must load exactly the same address as before.

In each handler the code takes `_path`, wraps it in a `System.IO.FileInfo`, and then makes three separate `wB.Invoke` calls. The first sets `wB.Url`, the second calls `Refresh`, and the third calls `Show`. A nearby comment explains that every browser call goes through `Invoke` so it runs on the control's own thread. The URL is made with `new Uri(string.Concat("file:///" + fInfo.FullName))`. The `+` runs first and produces one string. That string goes to the `params string[]` overload of `string.Concat`, which joins the strings it is given, here just the one, and returns the same text unchanged. So the call adds nothing, and it hides what is really going on.

The problem is only readability and repetition. Nothing behaves wrongly. The same line appears in many handlers, some nested deep inside lambdas and some nearer the top level. Anyone reading one copy has to work out that `Concat` is idle, then check that every other copy is the same. I want each of these spots to say plainly that the URL is the file prefix plus the full path.

I could instead use the two-argument form, `string.Concat("file:///", fInfo.FullName)`, which is probably what the author meant. That is more wordy than plain `+`, though, and gives no gain for a single join. A more thorough fix would be to pull the whole "navigate, refresh, show" sequence into one helper. It could even build the `Uri` straight from the path, since `new Uri(fInfo.FullName)` already makes a file URI. But that changes the shape of many handlers, and it could change the exact URL text the browser gets. So I keep this change narrow. Every occurrence gets the same small edit, which drops the wrapper and leaves `"file:///" + fInfo.FullName`. The three separate `Invoke` calls stay as they are, and so does the threading comment.

The edge cases are the ones the old code already had. The string passed to `Uri` is the same, character for character, so paths with spaces, other special characters, or UNC form behave exactly as before. I am not trying to improve any of that here. The `fInfo` capture inside the lambda does not change either. The only thing I must check is that I catch every occurrence. The pattern shows up in handlers at different nesting levels, so a search for `string.Concat("file:///"` across the file is the right check. The file should have none left afterwards. It is also worth a quick search of the rest of the project for the same idiom, although this change is limited to this file.

Nothing else should need to change. No signature, field, or call order moves. `Refresh` and `Show` still run right after the URL is set, each through its own `Invoke`.

For testing there is little new behaviour to pin down. A useful check is that, for a sample path, the URL given to the browser equals the `Uri` built from `"file:///"` plus the `FileInfo` full name. Opening each view that loads a local file and confirming the document still shows would cover the handlers by hand, because the browser control is hard to unit-test directly.